Tapping a mailto: link inside the app's web view should open the device's email composer. The recipient, cc, subject and body in the link should already be filled in. Users expect a contact link on a page to start a message addressed correctly, not to have to copy the address by hand. A test should guard this behaviour.

I want a test in this suite that proves a mailto link is handed off rather than loaded in the web view. The test launches the host and skips the welcome screen if the dump shows Welcome_SkipButton, the same way the other tests start. It then clears ActivityThread.ExternalIntents and calls FollowLink on the first web view with a mailto URL that carries a subject, a cc, and a percent-encoded body. FollowLink must return false, which probably means the web view did not handle the URL itself. After a pump, exactly one ActionSendto intent should be recorded. Its ExtraEmail and ExtraCc should be single-element string arrays. Its ExtraSubject and ExtraText should be plain strings.

The body "See%20this" has to come out decoded as "See this". That checks that query values are unescaped and not passed through raw. Whether the production mailto handling already splits out cc and decodes the body still needs a look. The quit command goes in a finally block so a failing assertion does not leave the host running for the next test.